The static helpers that turn an instrument into its stored setting text and back have unreadable hashed names. Every panel that saves or restores its symbol calls them by those names, so the code is hard to read and search. They should get descriptive names.

In this panel the Properties getter writes the selected instrument into a hidden "symbol" property through CachedInstrument.__n175cd6b0ebbc105864ce8744. On restore it parses the value back into xfv with __n238dd3e5997a3a145657895e, and the instrument is looked up later in UpdateSymbolLookupAsync. Both helpers just forward to SerializeInstrument and DeserializeInstrument. There are already aliases such as Format, Deserialize and Parse. I could point callers at one of those, but those names are generic and sit next to overloads for doubles and descriptions. ToText and FromText read as a pair, and they say exactly what the panel settings need.

So I am renaming the two methods in place rather than adding more aliases. That means every caller has to move at the same time. That includes the positions panels and PlaceOrderAlert, and probably other callers elsewhere that still need a look. The build will catch any I miss. Behaviour should not change. A test should check that ToText followed by FromText round-trips an instrument, and that a null instrument serializes the same way it did before.